The 波次复核 (wave review) entry on the main menu does nothing today. Its opener returns no form, so an operator who picks it gets no screen at all. What is wanted is a small screen where the operator scans or types a wave number and confirms with Enter, the confirm button or F3. The screen should fetch that wave's items from the WMS and open the existing wave item view with them. If the server does not know the wave, its message should be shown. ESC or the back button should leave the screen. Without this, wave review cannot be done on the handheld.

Today OpenWave just returns null, and its doc comment says the wave issue fills it in. The other menu openers return a Form that the menu then shows, so returning null probably means the menu either skips the entry or has nothing to show. The data side already exists. There is a wave item screen, frmWaveItem, which takes a list of items and a wave number. There is also a GetWaveItem endpoint reached through YFClient with ReqGetWaveItem and ResWaveItemResult. What is missing is the scan step that connects them.

One option is a full designer-style Form subclass with fields and an InitializeComponent, like frm_ReviewDetails. For one label, one text box and two buttons, I would rather build the form inline in OpenWave and wire it with lambdas. The layout still matches the other screens: a FrmNav bar at the top, the prompt label, the text box at y 65, and the back and confirm buttons at the bottom of a 240 by 320 client area, labelled 返回&ESC and 确定&F3. The nav reuses frmNav1.LoginUser so the user shown is the same as on the menu. Building it inline also keeps the change to this one file apart from the using directives it needs: Linq, Control.Wave, Core, Sdk and the Req and Rsp models.

All three triggers share one find action: Enter in the text box, the confirm button, and F3 caught through KeyPreview on the form. The action trims the text and posts ReqGetWaveItem with BillNo, the company id from BL.GConfig, and the current time in yyyy-MM-dd HH:mm:ss, with an empty Sign, to /wms/Wave/GetWaveItem. If the response succeeds and ResultData is not null, it opens frmWaveItem modally with ResultData.ToList() and the wave number. Otherwise it shows res.Msg through YFMessage under the 波次复核 title. Either way it clears the box and puts the focus back, so the next wave can be scanned at once.

Edge cases. A blank entry is still sent to the server, and the server's rejection message is what the operator sees. I am not adding a client-side check, because the message path already covers it. Success with null data counts as a failure and shows Msg, which may be empty. That needs a look, but it is better than handing null to ToList. ESC and F3 set e.Handled so the keys do not also reach the text box. I do not guard against the server being unreachable here. What Execute does on a network failure still needs a look, since the tests point GConfig at a server that does not answer.

Nothing else in this file has to move. The menu's button handler presumably already calls OpenWave and shows whatever comes back, like the review and reprint openers. That is worth confirming, in case it needs a null check removed or a show call added.

A test in the style of ReviewTests should cover the basic flow. Click 波次复核 on frm_Main, check that a form titled 波次复核 with nav title 波次复核>扫描波次号 opens, enter a wave number, and press Enter. Against a stub server that knows the wave, the test should see frmWaveItem open with the right items. Against an unknown wave it should see the server's message, with the text box cleared afterwards. It should also check that ESC closes the screen.